The method that recomputes the operators' share total hands back a value that no caller appears to use. Its only job is to refresh the total label and turn it red when the shares are not 100 %. The signature should say only that, so the code stays honest and easier to read.

Right now Calculer_total sums the share column of DTGV_Operateurs_Bdd and rounds the result to two decimals. It writes "total %" into Lbl_total_pourcenatge and colours the label black when the total equals 100, red otherwise. Then it returns the total as a double. The summary comment describes only the label behaviour. The return value looks unused, which suggests callers invoke the method purely for its side effect, so the return adds noise and invites someone to rely on it. I still need to search the project to confirm no caller reads it before I change the return type to void.

The alternative is to keep the return and have callers use it, for example to validate before saving. Nothing asks for that, though, so I remove the return instead. The summing, rounding and exact comparison with 100 stay as they are. A test only needs to pin down that the label text and colour still follow the total, red for anything but exactly 100.